The TSS configuration page still has its own standalone list handling. The other HR pages, such as absences, admonitions and employees, now load through the shared list-page base. This page should move onto that base too and list the company's TSS periods the way it does today, so it behaves and is maintained like its siblings.

TssConfigurationViewPageViewModel derives straight from ObservableObject, so the shared loading path that the other Rrhh pages now use does not apply to it. For AbsenceViewPageViewModel, AdmonitionViewPageViewModel and EmployeeViewPageViewModel, the move means deriving from ListPageViewModel<TEntity, TViewModel> and overriding Query. Here the entity is NomAfp and the row view model is NomAfpViewModel. Query takes the context and a FilterCriteria, filters NomAfps to SharedData.CiaCodigo and orders by AfpCodigo. I am matching the doc comment's claim that GetData lists the periods this way, but I still need to check GetData to confirm the ordering.

This page has no navigation properties to include, so I probably don't need the CheckDeleteAsync override the absence and admonition pages use to detach related entities. I should confirm that with a delete. The existing selection property and any report or command code may need to move to the base's SelectedItem, as the siblings did, so I still need to look at the rest of the class. A test should check that only the current company's rows come back, ordered by AfpCodigo.